Several results from the solver are wrong. Self-weight applied in any of the four directions pushes the structure sideways or the wrong way. Members with a temperature difference between top and bottom get end moments that ignore the gradient and use the section area instead of the inertia. They also get no matching end shears, and the axial restraint has the wrong sign. A rotational spring support gets stiffer every time the model is solved again. Reactions at translational springs come out scaled by a degree-to-radian factor. Results must be right and repeatable.

The self-weight switch fills curSW from the chosen direction, and it mixes up the components. YNeg writes into curSW[0], XNeg into curSW[1], and the signs are also off: YNeg is positive while YPos is negative. Index 0 is probably the global X component and index 1 the global Y. So the fix is to send YNeg and YPos to curSW[1] as -value and +value, and XNeg and XPos to curSW[0] as -value and +value. That way "negative" really points down or left.

For thermal fixed-end forces, the axial term αE·A·(Tt+Tb)/2 is the force needed to hold the member at its original length. Its sign has to match how fix is applied, and as written it pushes the wrong way, so fix[ni] takes the negative. The end moment is the bigger error. It uses the sum Tt+Tb over H times E·A, which mixes the mean temperature with the gradient and uses the wrong section property. The restraint moment is α(Tt−Tb)/H·E·I, and I guard H > 0 so a section with no depth gives zero instead of dividing by zero. After the Gz release logic has adjusted the end moments, the end shears must balance them. I set fix[ni] = (fix[mi]+fix[mj])/Length and fix[nj] = −fix[ni] before the Dy release block runs. With no release the two moments cancel and the shear is zero. With a rotational release it is not.

The rotational spring problem comes from assembly writing custSup.Stiffness *= ToRadians into the model object. Every re-solve therefore scales it again. I keep the conversion local, inside the value added to Rk, and leave the stored stiffness alone. The reaction calculation has the mirror-image bug: it multiplies by toRadians for every direction, but only the rotational DirZ spring needs the angle conversion. Translational springs should use displacement × stiffness as is.

The member results are affected too. The restraint forces already reach the member end forces, so the sub-member should add only the free thermal strain and curvature to DeltaX, DeltaY and the slope, and leave n, q and m alone. That change lives elsewhere, and its curvature sign (Tb−Tt)/H should be checked against the moment sign I pick here. Tests should pin down several things. A cantilever with different top and bottom temperatures should grow by αT·L, rotate by κL and deflect by κL²/2, with zero internal axial force and moment. Solving twice with a rotational spring should give the same result both times. A translational spring reaction should equal stiffness × displacement. Self-weight in YNeg should give a downward load only.